The ad-network dispatch in PelneVia compares provider names against the bare literals "admob" and "facebook". It does this in three places: when requesting a banner, when showing a banner, and when loading a full-screen ad. The same names are probably written wherever the ad configuration is parsed. If one spelling drifts, that provider silently stops serving. I want these checks to rely on the one shared definition of each provider name, so the parser and the dispatcher cannot disagree.

Right now PelneVia decides which network to use by checking lstBanner[indexBanner].name or lstFullScreen[indexFullScreen].name with Equals against hard-coded strings. That happens when requesting a banner, when showing one, and when loading an interstitial. Before each check, an out-of-range index is reset to 0. If the name is "admob", it calls RequestBannerAdmob or GoogleMobileAd.LoadInterstitialAd. If the name is "facebook", it takes the FB path. Nothing keeps these literals tied to whatever populates the lists. A renamed or differently cased provider name upstream would fall through both branches with no error.

The Parse class already seems to be where provider names are defined, since it exposes ADMOB and FACEBOOK. So I'll compare against Parse.ADMOB and Parse.FACEBOOK in all three dispatch sites. I won't introduce a local set of constants in this class or switch to an enum. Either of those would still leave two places that own the names. I'm deliberately keeping the case-sensitive Equals semantics, so that behaviour stays exactly as it is as long as the constants hold the same text.

That assumption needs a look. I have to confirm that Parse.ADMOB and Parse.FACEBOOK really equal "admob" and "facebook". If they don't, this becomes a behaviour change for any remote config that already exists. I should also search for other places in the project that still use the bare literals. A test should build lists whose names are set from the Parse constants and check that each of the three paths chooses the correct provider. It should also check that an unknown name chooses neither.